In the map's Search › US Airports dialog, double-clicking a column header should never count as choosing an airport, so the dialog must not report a valid search. This needs pinning down so a header double-click can't quietly return a wrong or empty airport.

The airport search form answers a double-click on its grid through MainDataGridView_CellDoubleClick, and callers ask GetClosedWithValidSearch whether a pick was made. A double-click on a header arrives with a row index of -1. Treating that as a selection would probably return whatever row is current, or fail indexing. The handler probably already needs to ignore negative row indices, but that still needs a look in the form. If it doesn't, the guard belongs there.

The test follows the pattern of the neighbouring Job 63 tests. It loads one airport matching "spring" from a tab-separated line, fires AirportSearchForm_Shown, and types into AirportNameTextBox. That way a real result row exists and a header click could plausibly be mistaken for picking it. It then calls the double-click handler with column 0, row -1 and asserts GetClosedWithValidSearch is false. That pins down the edge case without depending on any on-screen clicking.